The map-scan test that follows two map moves sets up its own scratch folder in the temp directory, next to the temporary data home it also uses. When the copy of the packet monitor into that folder fails, the folder is left behind because the cleanup does not cover the setup. The test should use just the data home's folder for the fake System32 and the working directory, and cleanup should happen however the test ends. Stray temp folders pile up on build machines and make failures harder to read.

Right now MapScanFindsTheMapPositionAfterTwoMapMoves makes an "rsw-scan-" folder under the temp path, creates System32 inside it and copies pktmon there as pktmon.exe. It does all of this before entering its try block. Then it opens a TemporaryDataHome, the RunningClient, the discovery session and the reset event, and points Environment.CurrentDirectory at the scratch folder. The finally restores the old directory and deletes the folder. Because the directory creation and File.Copy run outside the try, a failed copy leaves the folder in the temp directory. The test also handles two temporary locations when one is enough.

TemporaryDataHome already exposes its Folder and, as I understand it, owns that folder's cleanup when disposed. So I plan to put the System32 directory and the pktmon copy under home.Folder and use it as the working directory. Then I can drop the separate folder and the manual Directory.Delete. I am moving the setup inside the using blocks so that a failing copy is still cleaned up when the home is disposed. I am keeping a small try/finally that restores Environment.CurrentDirectory. Because it sits inside the usings, the old directory comes back before the session, client and home are disposed. That matters because on Windows the home probably cannot delete a folder that is still the process's working directory. I still need to check that TemporaryDataHome deletes its folder recursively, since it will now hold a subdirectory with a copied executable.

The assertions stay the same: the maps come out as izlude then geffen, and the single candidate equals the profile's MapRva. The test should still pin down that pktmon is found through the working directory's System32. It should also leave no scratch folder behind, whether it passes or fails partway through setup.